The int accessors on the joystick record wrapper (nested inside PlatformInputBridge2, in DirectInputRecords.JoystickRecord) refer to their native field handles through static names that are unclear and say nothing about what each field holds. Anyone reading or maintaining the wrapper cannot tell which handle backs the joystick index and which backs the axis index without tracing the setup code. I want these handles referred to by descriptive names so the two accessors read clearly. The reads and writes must keep behaving exactly as they do now.

Each of the two properties in this part of the wrapper works the same way. The getter takes this.Pointer and adds the offset that IL2CPP.il2cpp_field_get_offset reports for a static field handle on DirectInputRecords.JoystickRecord. It then reads a 32-bit int in place. The setter writes the value to that same address. Nothing is cached, as the existing comments note. The only problem is readability. The handles are called NativeFieldInfoPtr_EiWyjnddrHeUMMlrPOfGpGGHxcuw and NativeFieldInfoPtr_nZeBpiqIjPmEuWAUcElNFYqXEOMkA, and neither name tells a reader that the first is the joystick index and the second is the axis index.

I plan to rename the handles to nativeJoystickIndexFieldPtr and nativeAxisIndexFieldPtr and update every use of them here. I will leave the access pattern alone: the pointer arithmetic, the int casts, and the missing write barrier all stay. Rewriting the accessors to use Il2CppObjectBaseToPtrNotNull, as the sibling float accessors do, would change behavior on a null wrapper. That belongs to a separate decision. This is a rename only, and each getter and setter must keep resolving the same native field it does today.

The static fields are declared, and probably assigned, elsewhere in JoystickRecord. That is likely in a static constructor that looks the fields up with IL2CPP.GetIl2CppField. Those declarations and assignments have to be renamed together with these uses, or this will not compile. The native field names passed to the lookup must stay as they are, because only the C# identifier changes. I still need to search for any other references to the old identifiers. The same cleanup is happening on the float field handles in PlatformInputBridge2 and on the renamed JoystickRecord and NativeHandle4 types, so names have to agree across those files too.

The main risk is swapping the two handles by mistake. A test should wrap a record with known joystick and axis values. It should check that each getter returns the right one and that each setter changes only its own field. It should also check that reading after writing returns the value exactly as it was written.